With AutoFitMode set to Height or DynamicHeight, list rows keep the fixed ItemSize and do not take the size their content needs. Rows should fit their content, follow content changes under DynamicHeight, move the rows after them, and let a QueryItemSize handler set a row's size.

Today the measure pass sets the line sizes on ScrollRows from layout.GetLineSizes once, sets the ViewSize, and realizes the rows with UpdateRows. The sizes come from the row kind and ItemSize only. A row's content can only be measured once it is realized, so a content-fitted size is not known when the lines are first sized. I plan for the layout to keep a measured size per item row, fill it in for realized rows that lack one, and report whether anything changed. The measure pass then loops: it sizes the lines, realizes the rows, and repeats while new sizes were found. Growing or shrinking rows can bring other rows into view, and those have to be measured as well. The loop is capped at a small number of passes so that content which never settles cannot hang layout.

With AutoFitMode None nothing is measured, so there is a single pass. Marking an item dirty drops its measured size, which is how DynamicHeight picks up changes. Tests should cover rows whose bounds follow content heights, a height change that shifts the rows below, and a QueryItemSize handler whose size is used only when it sets Handled.